Words of the C paradigm are generated and shown with only 18 forms, so the last group of forms never appears in tables or lookups. The C paradigm should give its full set of forms, as the adjective tables do, so inflection output is complete.

The form-count constants set how many forms each paradigm has. The comment says adjective tables run 1-24: six cases each for masculine, feminine, neuter and plural. frm_P is 24, but frm_C is 18, which covers only three of those six-case groups. If, as I think, C words decline on the adjective pattern, code bounded by frm_C stops at form 18 and silently drops the last six forms, probably the plural. The fix is to set frm_C to 24, matching frm_P. I won't special-case the missing forms in callers, because the constant is the one place that sets the count.

Before I do this I need to look through the project for arrays, loops or table layouts sized for C forms with a literal 18 rather than frm_C, and check that the stored flexion data really holds 24 entries for C, so nothing reads past real data. A test should check that a C-class word produces 24 forms and that forms 19-24 are filled in. That test needs dictionary files, so it won't sit with the dictionary-free library tests.